The network-cost values in the app have names that don't match how the rest of the UI talks about connections. "Desconhecido" is masculine while "rede" is feminine. "Medida" reads as "measured", but users think of a metered connection as "limitada". Rename the values so the cost reads naturally in Portuguese wherever it appears. The Windows detection should stay exactly the same.

CustoDaRedeDoWindows asks INetworkCostManager for the cost. When the API reports nothing, meaning a cost of 0, it returns CustoDaRede.Desconhecido. When the cost carries the Irrestrita bit it returns Livre, and otherwise Medida. A COMException, InvalidCastException or PlatformNotSupportedException also falls back to Desconhecido. The logic is fine. The problem is naming: the enum members don't agree with the feminine noun, and "Medida" doesn't match the word users expect. I'm renaming the members to Desconhecida and Limitada and keeping Livre. I'm not adding aliases or leaving the old names in place, because two names for one value would only spread the confusion.

Renaming enum members breaks every reference, so I probably need to update whatever consumes CustoDaRede: the enum declaration, UI text or bindings, and any switch over it. The doc comment's cref also has to follow, or the build will warn. Any test over the mapping should check three cases. A cost of 0 gives Desconhecida. A cost with the unrestricted bit gives Livre. Any other non-zero cost gives Limitada.